Exporting with device events turned on fails when no sensors are selected and no explicit event window is given, because the event window cannot be worked out. In that case the export should still succeed and include every device event, not crash.

When includeDeviceEvents is set, the code falls back to the sensor requests for the event window if eventsStart or eventsEnd is null. It takes sensors.Min over StartTime and sensors.Max over EndTime. The old comment already admits that Min and Max throw on an empty list, so an export with events but no sensors dies before WriteDeviceEventsSheet is ever called. The sensible meaning of "span all sensor requests" with no sensors is "no limit". So I project to the times, use DefaultIfEmpty with DateTime.MinValue for the start and DateTime.MaxValue for the end, and then take Min and Max.

I don't want to skip the sheet or add a separate empty-list branch. That would drop events the user asked for. An explicit window still takes precedence through the null-coalescing. I still need to check that WriteDeviceEventsSheet and its query handle the extreme DateTime bounds, for example in any conversion to offsets or UTC. A test should cover an events-only export with an empty sensor list and no window, and check that it produces a sheet with all events.